The challenge-code parsing in this form is hard to follow because the strings that hold each parsed field have misleading names. `roomArray` holds the description, `delimited` holds the version passed to `ChallengeData`, and none of the `...Array` variables is an array. The same parsing block appears in four places, and every copy uses these names, so anyone reading or fixing the parser has to work out the field order by hand. I want the local variables named after the field each one holds, in every copy. Parsing, duplicate-name handling and the resulting `ChallengeData` must stay exactly as they are.

Each of the four parsing blocks walks a code string character by character and keeps a `delimCount`. A backslash copies itself plus the next character into the current field and skips ahead. Other characters go into a field chosen by `delimCount`: 0 goes to `nameArray`, 1 to `authArray`, 2 to `roomArray`, 3 to `itemArray`, 4 to `hexArray` and 5 to `delimited`. After the loop, `delimited` goes to the `ChallengeData` constructor. The rest go to `inputName` (after the duplicate-name suffixing), `inputAuthor`, `inputDesc`, `inputItems` and `inputHex`. So the real meanings are name, author, description, items, hex and version. The current names hide that. `roomArray` suggests something about rooms, and `delimited` suggests nothing at all.

The fix is a rename in all four copies: `name`, `author`, `desc`, `items`, `hex` and `version`. These match the `inputX` methods they feed, so the field order can be read straight off the code. I'm not merging the four copies into one helper here. That would be the better long-term move, but the loops differ slightly in their counter variables (`j`, `k`, `iterCounter2`, `x`) and in their source (`codeArray[i]`, `codeArray[i2]`, `textBox1.Text`). A pure rename keeps the change easy to review and impossible to alter behaviour through.

While doing this I'll also simplify the initialisation. Today every variable starts by copying `itemArray`, which is "" at that point, and one block reassigns them all from a throwaway `topArray` holding "". Strings are immutable, so the aliasing never mattered. Assigning "" directly to each variable is clearer and drops `topArray`. I'll keep the order of the concatenations and the `'\\' + next char` escape handling character for character.

The third block needs care. Inside the `while (i2 < codeArray.Length)` loop it reuses the variables declared earlier in the add-code handler rather than declaring its own. The rename has to cover both the declarations near the `textBox1.Text` parse and the reassignments in that loop. Otherwise it won't compile, or worse, it might bind to something else. I also need to check that none of the new names is already taken in those methods by a field or property of the form that the method reads. `version`, `name`, `items` and `hex` are generic enough to collide. A local would silently shadow such a member, so that still needs a look. Lowercase `name` does not clash with the form's `Name`, since C# is case-sensitive. `dataArray[y].name` and `dataArray[k].name` are member accesses on `ChallengeData` and don't change.

Nothing outside these methods reads these locals, so no other code should need to change. The strings passed to `ChallengeData` and its `inputX` methods stay identical. The validation check on `listOfItems` and `character` and the " (n)" suffixing for duplicate names also stay the same.

For a check, the behaviour to pin down is the field mapping. Take a code with six delimited sections, including an escaped backslash pair inside one field and a repeated name across entries. After parsing through each entry point, it should give the same name, author, description, items, hex and version as before, with duplicates suffixed " (1)", " (2)" and so on. The test should also cover an empty code line, where all fields stay "", and a code with fewer than six sections, where the remaining fields stay "".